The animated currency counter misbehaves. The count steps do not reliably show up on the label as whole, grouped numbers. Starting a new count while one is still running makes the number jump between two counts. It should count smoothly from what is on screen to the new target and stop there.

Each tween step is meant to go through SetImmediate, but that method takes an int. iTween most likely hands the step value over as a float, so the per-step update probably never reaches the method or fails to bind. The fix is to accept a float, round it with Mathf.RoundToInt into currVal, and format currVal, not the raw argument, with "N0" and the invariant culture. That keeps the label a whole number with grouping. Direct int callers still work, because an int converts to float implicitly. Rounding once and formatting the stored value also keeps the label and currVal identical. The "from" of a later count then matches exactly what is on screen.

The second issue is in the counting method. It adds a new tween without removing the old one. Both would then keep calling SetImmediate, and the label would flicker. Calling iTween.Stop(gameObject) before building the new hashtable fixes this. It stops every iTween on that object, so I should check whether anything else animates it. A test should start a count, retarget it halfway, and confirm the label moves only toward the new value and ends on exactly that value with grouping.